The SoundFont zone conversion code has small readability problems that make it harder to review. One pattern variable uses a cryptic abbreviation while every neighbouring line spells its name out. Sustain and attenuation values get explicit integer casts before clamping, which suggests a type conversion that probably isn't happening. This is part of a wider readability pass over the synth code. I want these spots to read consistently, without the noise, so later changes to the envelope and attenuation mapping are easier to follow. The conversion output must stay exactly the same.

In the converter, each optional zone time value is copied onto the output with a line like `if (zone.XMs is { } name) output.X = Timecents(name)`. The delay line is the odd one out: it binds `dl`, while attack, hold, decay and release bind full words. I'll rename it to `delay` so the block scans uniformly. Sustain is written in two places, once on `output` and once on `created`. Both cast the sustain value to `int` before `Math.Clamp(..., 0, 1440)`. The direct-zone path does the same with `zone.AttenuationDb`. The existing line `source.Attenuation + zone.AttenuationDb` already adds that value into an integer attenuation without a cast, so these fields are probably already integer-typed and the casts do nothing.

I'm dropping the casts rather than adding more elsewhere for consistency, because they mislead readers into thinking a truncation happens. The edge case I need to rule out before I rely on that is the field type. If `SustainDb` or `AttenuationDb` were floating-point, removing the cast would switch `Math.Clamp` to the double overload. The assignment into the integer field would then fail to compile, and if it didn't fail, rounding semantics would change. So I'll confirm their declared types first. The 0–1440 bounds stay as they are.

The rest of the pass is the same kind of work in other files. Magic generator numbers in the SF2 writer and the owned-generator set become named constants. A limit constant that was misnamed as a zone count becomes a name-length limit. A few locals get tidied. A test should pin down that converting a zone set still produces identical generator values, especially sustain and attenuation at and beyond the clamp bounds, and delay timecents.